The custom control always paints its background white, even when it sits on a colored parent, so it shows as a white box on non-white forms. It should blend with whatever its parent uses as a background. Repeated repaints also seem to leak graphics resources.

In the paint routine, clr starts as Color.White. When Parent is not null, the code calls Color.FromArgb(255, clr.R, clr.G, clr.B), which just rebuilds white from itself. The intent was clearly to take the parent's background, but it reads the wrong variable. I'll build the color from Parent.BackColor's R, G and B and keep alpha at 255. Opaque is deliberate, because g.Clear with a transparent parent color would not give a usable background. When Parent is null the control still clears to white.

Further down, the brushes and pens are wrapped in using blocks, but path, path2 and the optional smallPath are GraphicsPath objects that are never disposed. Each repaint therefore leaves GDI+ handles to the finalizer. I'll dispose all three at the end of painting, and check smallPath for null first since it isn't always created. Wrapping them in using would be cleaner, but the paths are built over several branches of the method, so an explicit dispose at the end is the smaller change. It does not run if an exception is thrown mid-paint, which is acceptable here. A test should put the control on a parent with a non-white BackColor and check that a corner pixel outside the drawn shape matches that color.